Disposing the broadcast receiver closes the socket, but its AutoQueue drain thread keeps running in the background for the life of the process. Disposing should also end that thread, so receivers created and disposed over time do not leave idle threads behind.

Today AutoQueue starts a background thread whose drain loop is `while(true)`: it reads `m_InQueue.Count` under `m_Lock` and, judging by `m_QueueEmpty`, probably waits on that event when the queue is empty. Nothing ever breaks the loop. `IsBackground` only stops it from keeping the process alive. The receiver's Dispose closes the socket and says outright that the queue thread keeps running. I will add a public Stop that sets a volatile flag, which the loop checks instead of `true`, and then sets `m_QueueEmpty` so a thread waiting on the event wakes and sees the flag. I prefer this to aborting or joining the thread because it lets the current pass finish cleanly.

Queued items that remain are dropped, not delivered, and the doc comment will say so. Calling Stop twice is harmless. Calling Stop before Start means the loop exits at once. Dispose then calls `m_objQueue.Stop()` after the socket is disposed; I still need to check that `m_objQueue` is always set. A test should show that after Stop the drain thread ends and later enqueued items are not handed to the handler.